Several identifiers in the camera studio code have unclear or misspelled names: a local in the video-compressor lookup is called `funk`, and the status text block is `Statusboxt`, alongside similar typos elsewhere such as `labelamazing` and `textBlockhourre`. These names make the code harder to read and search. The names should say what they hold, with no change to how the application behaves or what it displays.

GetVideoCompressor walks the devices in VideoCompressorCategory, binds the moniker whose name matches sName to an IBaseFilter, and returns it, or null if nothing matches. The holder for that result is called `funk`, which says nothing about its contents. A fitting name is `compressor`. It is a plain local used in three places inside the method, so renaming it touches nothing else.

In the Spanish-language branch, `Statusboxt` is the status text block that gets "Estado:". That name is probably a generated field from the window markup, so the element's x:Name has to become `Statusbox` as well, and every other code reference needs a look so the build still resolves. The same goes for the sibling renames in other files. `labelamazing` becomes `labelresolutiontitle`, `textBlockhourre` becomes `textBlockhourrec`, and `textBlockheigh` becomes `textBlockheight`, each with matching markup names. The loop variables `s3` and `videoCapabilitye` become `screen` and `videoCapability`.

I'm renaming rather than adding comments or aliases, because the odd names are the whole problem. No logic, string or event handling changes. A check should confirm the project compiles and that switching language still sets the status box to "Estado:" and the other labels to their current texts.